This view model file in Dispatcher.Xaml.Generic.ViewModels does not compile cleanly. It imports Dispatcher.Context.ModuleContext as if it were a namespace, and it carries stale Garvifen GenericPageProperties imports. The file should build again with only the imports it actually needs.

ModuleContext in Dispatcher.Context is probably a static class rather than a namespace. Other files in the project reach members through ModuleContext.PaymentsReceiver and ModuleContext.LanguageContext. A plain using directive pointing at it therefore fails, and that breaks the build for this view model. The same mistake shows up in sibling files, and ServiceContext has the same problem elsewhere. I'll switch the directive to a using static import. That keeps any unqualified member access in the file compiling. I could instead qualify every call site with ModuleContext., but that touches more code. Simply deleting the directive risks breaking bare references that I still need to check.

The GenericPageProperties.Controls and GenericPageProperties.Responses imports look unused here, or perhaps no longer resolve, so I'll drop them. I'll keep GenericPageProperties itself and its Properties namespace. After this, a build should pass with no unresolved-namespace errors and no new ambiguities from members brought in by the static import. That clean build is what a check should confirm.